Drop packets with exactly three comma-separated fields (type, item id, count, for example "5,1001,2") currently add nothing, because four fields are required. They should be accepted. Also, the package listing should not fail when an item id has no item-info row.

Right now the drop-packet parsing splits the packet string on commas and only continues when `packetArray.Length > 3`. It does this even though it reads just indices 0, 1 and 2 as type, item id and count. A well-formed three-field string like "5,1001,2" is therefore quietly ignored, and only strings with an extra trailing field get through. I'm changing the condition to `>= 3` and correcting the comment to match. Longer strings still pass, and shorter ones still add nothing. The `Convert.ToInt32` calls stay as they are, so non-numeric fields will still throw.

Further down, the career filter calls `s_item_info.GetDataById(itemID).requireCareer` directly. If the lookup returns null for an unknown id, that dereference fails. Since this now runs for every type, I'm storing the row in a local and treating a missing row as career 0. A career of 0 means the item is shown, just as items with no required career are.

Tests should cover these cases. A three-field packet adds one item, a two-field packet adds none, and a four-field packet still works. An item id with no row shows up instead of throwing.